Panels with multi-letter types such as PanelType.XS lose their type when saved through the native geometry struct. Only the first letter ("X") survives, and pltype is left empty, so a reloaded file reads back the wrong panel type. Saved files should preserve the full panel type.

ToNativeStruct fills ptype with the first character of panel.Type's enum name and always sets pltype to an empty string. For single-letter types like X or D that is enough. For XS, though, only "X" is stored, and nothing on the native side can tell XS apart from X. So a save-then-load round trip turns an XS panel into an X panel. The comment above the struct initializer documents this behaviour and will need updating too.

ptype appears to be a one-character field, so I keep it as the first letter. That keeps existing readers that only look at ptype working. I put the full enum name into pltype, which has room for it and is currently wasted. The reading side still needs a look to confirm it prefers pltype when that field is non-empty; otherwise XS still won't reload as XS. A test should map an XS panel and assert ptype is "X" and pltype is "XS". Ideally it should also round-trip the struct back to PanelType.XS, and check that a single-letter type like D writes "D" in both fields.